The Sprites and Tiles command should open the current project's tile/sprite file in the "ts" tool. If the project's folder has no .tsp file named after the project title yet, one should be created from the tool's newtsp.tsp template. Users then get a working sprite file per project instead of having to create and locate it by hand.

The command is wired to the _SpriteEditor handler on the main form. It has to find the project's folder through Globals.Project.SolutionFolder and build a file name from ProjectMeta.Title. If that .tsp is missing, it copies newtsp.tsp from the ts folder under Globals.ToolsFolder, then starts the tool registered as "ts" in Globals.Tools. I still need to check what the handler does today and how SolutionFolder is derived. SolutionFolder probably comes from SolutionContainerPath, so the test helper NewProject has to set that to a .phx file inside the test directory. Otherwise the folder resolves to nothing and the test cannot tell where the .tsp should land.

For the test, I register a "ts" tool whose executable is a copy of /bin/touch, so the launch leaves a visible trace. After running _SpriteEditor with the title "Sprites", the test checks two things. First, Sprites.tsp holds the template's text, so the copy really came from newtsp.tsp. Second, a file named Sprites with no extension exists, which pins the argument handed to the tool: the project path without the .tsp extension. I should confirm that is the form the real ts tool expects. The check only works if the handler waits for the process, or touch finishes fast enough, so I'll look at how tools are launched. An existing .tsp must not be overwritten by the template. The test cleans up the ts folder afterwards.